Facebook Audience Network ads are unreliable in this adapter. When an interstitial or rewarded video fails to load once, for example on a transient no fill, it stays unavailable until something else reloads it. A player who finishes a rewarded video can close it without being rewarded. On devices whose locale uses a comma as the decimal separator, the banner reload time and the revenue multiplier from the settings are misread. A single failed load should be retried, every later load should get the same second chance, completed videos should reward on close, and settings should parse the same under every locale.

Today, when `InterstitialAdDidFailWithError` or the rewarded video's failure handler fires, it logs the error, disposes the ad and nulls the field, and nothing else happens. `IsAdAvailable` probably stays false from then on. The Google adapter already keeps a `tryReload` counter for videos, so I'll follow that pattern here. I'll add `_imageTryReload` and `_videoTryReload`, both starting at 1. On failure, if the counter is above zero, I decrement it and call `InitImageWithUnitId` or `InitVideoWithUnitId` again with the stored placement id. The load callbacks reset the counter to 1. Without that reset, the first failure would use up the only retry for the whole session, and the next video's no fill would leave the network dead. With it, each load cycle gets exactly one retry. Because the counter is decremented before re-initialising, a second failure in a row stops instead of looping forever. I prefer a bounded single retry to an open-ended loop or a timer, because it matches the sibling adapter and the existing shape of this class.

For rewards, the close handler only sets `_videoClosed` and calls `AdFinished(startedPlaceId)`. `RewardedVideoAdComplete` presumably sets `_rewardsReceived`, but nothing I can point to turns that into a `RewardsReceived` call when the user dismisses the video. I'll have the close path call `RewardsReceived(startedPlaceId)` when `_rewardsReceived` is set, just before `AdFinished`, inside the existing `!_videoClosed` guard so the reward cannot fire twice. I still need to check whether the complete callback or any other path already grants the reward. If one does, the player would be paid twice.

The parsing problem is plain `float.Parse` in the banner init and in `InitTracking`. Under a locale like de-DE, "0.7" does not parse as 0.7. I'll pass `CultureInfo.InvariantCulture`. The same fix applies to the other adapters' banner reload time and revenue multiplier, and to the AppsFlyer revenue string, which must be formatted with the invariant culture too. Otherwise "1,4" would be reported.

Tests should cover three things. First, a network whose video load fails once on no fill becomes available again after a couple of frames, and this still holds on the second and third play, which proves the counter resets. Second, with the current culture set to de-DE, every network's `_revenueMultiplier` comes out as written. Third, a tracked purchase reports revenue with a dot decimal separator.